The leasing return page for a booking can't show which vehicle the booking is for, so reviewers approve a return without seeing the plate or model. The page should show the booking's vehicle next to its costing and checklist, looked up from the booking id.

The company vehicle service in Fleet.Services.Implementation only offers paginated queries today: contract expiry, dynamic contract expiry and upcoming inspections. None of them fetches the vehicle attached to a single booking. The new leasing return service reads its details from the booking endpoint, ApiConstants.BookingLeasingReturn.Booking, with sub-paths like "leasingReturn", "leasingCheckList" and "leasingCosting". The vehicle comes from that same booking resource under "vehicle", so I'm adding GetByBookingId<T> there. It goes through _apiServices.GetResult<T> with PageName and ActionName taken from BaseModel. I considered adding it to the leasing return service, but the vehicle data belongs with the company vehicle service. I'm adding the method to the interface as well.

An unknown booking id probably gives back a failed or empty result, and the page should show "-" rather than break. Tests should check that booking 6 shows "W-FX 203" and "Passat Variant" once the page loads. They should also check that booking 999 renders the placeholder.